If deadlock tracing is switched on while a lock is held, releasing that lock fails and the object probably stays held. Unlock should release it all the same. The tests should also confirm that a started task whose function throws gives that exception to every caller.

When UseTraceDeadLock is on, xLock.Unlock reads sLockStack[tid] for the current thread. The code's own comment admits that a lock taken while tracing was off has no entry, so this lookup throws and the error is only logged. The release probably happens later in the same try and is then skipped. The fix in xLock is to use TryGetValue and pop only when a stack exists. I prefer this to making every Unlock require a matching traced Lock, because tracing is a diagnostic that can be turned on at any time. The top-only pop rule stays as it is.

A test should lock an object, turn tracing on, unlock it, then turn tracing off in a finally block so other tests are not affected. It should then assert that Monitor.IsEntered is false. For xTask.Start<int> I still need to check how a failing function's exception is stored. The test calls the returned delegate twice and expects InvalidOperationException both times, so the failure is kept and rethrown to each caller, not lost after the first call.